Dragging or scrolling a UI panel that lies over the castle scene also walks the player. When the finger lifts, the scene treats the release as a tap on the floor, so the player moves to that point. A release that NGUI has already handled should leave the player where it is.

Right now CastleTouchController.Update only checks that the mouse button came up this frame and that Camera.main exists. It then casts a ray from the main camera and sends a castle click event to whatever it hits, whether NPC, player, arrow or floor. It has no idea the release happened over an NGUI widget. So scrolling the npc guide list ends with the player walking to the floor point under the finger. The fix I want is to also return early when UICamera.hoveredObject is non-null, meaning NGUI owns the touch. I prefer that to checking specific panels, because it covers every panel. While I'm here I'll replace the hard-coded ModelId 26 with (int)EnumModel.Id.castle and update the summary comment.

For the test, I'll add a scenario to CastleTests. It waits for 1001, drags the "Scroll View" under npcBtnPanel by 0 40 and releases it, then checks that 1001 still reports "1001 0 0 0". The existing tap tests on the floor, NPCs and player_1002 should keep passing, which shows that releases with nothing under them still reach the scene. Whether the test harness sets hoveredObject on drag and release still needs a look.